Adding a location to a plan is not covered end to end on Android. A user picks "add location" from the plan viewer's more-actions menu, places it, gives it a title and reference, and should then find it with the location search. They should also be able to edit it from the long-press menu, which must offer editing even before the location reaches the server. After they push the project from the project list, another member should see it. Today nothing verifies this, so a break anywhere in the flow would go unnoticed. An Android test should cover the whole journey.

The Android test class already drives the plan viewer much as a user would. PlansShownAsync opens the plans and returns the page and its web view. TapResult taps search rows. The existing test watches the web view's EvaluatedScripts for the moveToSelectedPosition call and compares the position it carries with the expected point. Nothing exercises a location the user creates. I want one test that adds a location, finds it, edits it, pushes it, and then sees it from a second account.

The adding half relies on a round trip with the page's script. AddLocationCommand, reached through TapMenuItemAsync, should make the app evaluate a script starting with add({'type': 'location'. PlaceNewLocationCommand should then evaluate confirmAdd(). In the test no real page script runs, so nothing answers. I could try evaluating JavaScript that posts back, but that depends on a page that isn't there. The simpler route is to play the page's part directly: a small Send helper takes the "jsBridge" interface registered on the Android web view, casts it to WebViewWebViewDelegate.JSBridge, and calls HandleMessage. The message is a JSON object with Name and Data, where Data is itself serialized JSON, since that is probably how the script sends it. For the add, it is PlanViewerConfirmAddLocation with X, Y and a temporary location id.

That should bring up AddEditLocationPopupPage in create mode, which I recognise by its title. I type the title and external reference into the entries matched by their placeholder strings, then save. For finding, a LocationFoundAsync helper opens search with SetPlanViewerModeCommand. The search may remember the last mode, so it toggles only when the mode is Drawing. It then waits for the location placeholder on the SearchBar, types a partial text, and waits for a LocationSearchResultItemViewModel with the full title. Searching "Stair" for "Stairwell" checks matching on part of a title, not only equality.

Editing starts from a long press, which the page also reports. I send PlanViewerLocationPress with the location's id. To get that id, a Locations helper parses the JSON from the most recent window.talreren.planViewer.setLocations script. The location is not pushed yet, so its id is probably still local, which is why I read it rather than assume it. The menu that follows is a native AlertDialog list, and RunningProgram has nothing to tap one. I am adding PressItemAsync, which polls the shown dialogs for an enabled item with that text and performs the click on the main thread. Requiring the item to be enabled is the check that edit is offered before the location is on the server. The edit popup must carry the old title and keep "ST-1" as the reference. After renaming, the new title must be found.

Other code probably has to change too. The add and edit location view models are most likely built through factories that the presentation module does not register yet, so I am registering CreateAddLocationViewModelFactory and CreateEditLocationViewModelFactory. The drawing permission converter knows only "locationCreate". If the test server's drawings also carry "quickAddCreate", it probably needs a mapping to CreateQuickAdd, and its comment should then describe both keys. Both points still need a check against the server data.

Pushing goes back twice from the viewer, backs out of the launch pad, taps SynchronizeProjectCommand on the project row, and waits for the row's OpenProjectCommand, which suggests the sync has finished. A second RunningProgram then signs in as another member and must find "Stairwell North". That pins down that the title, the reference, the pre-push edit, the rename, and the upload all hold.